The location plan settings dialog opens through StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.MinimalDialog. That style value no longer fits the reworked PropertiesDialogStyle set. The call should use the current style name so the dialog still builds and opens as a minimal dialog, with OK handling unchanged.

The location plan settings method fills the model from the item marking with SetFieldValues. It then shows the dialog with PropertiesDialogStyle.MinimalDialog, the LocationPlanSettingsStrings.DialogName title, the "LocationPlanSettingsDialog" key and false as the last argument. On OK, the comment says, settings are stored and then the item marking is filled. The style enum is being reworked, and most other dialogs are moving to PropertiesDialogStyle.Pure: location plan input, DWG import, output paths, steel sum, leading text, mesh layout, rebar modification and CAD/CAM settings. The old names are probably gone, so MinimalDialog has to change.

I could move this call to Pure like the others. But this dialog is meant to look minimal, and a Minimal value exists. So I rename it to PropertiesDialogStyle.Minimal rather than merge it into Pure. The title, key, trailing false and OK-only write-back stay exactly as they are. It still needs a look whether Minimal lays out the same as MinimalDialog did. A test should check that the dialog opens with the minimal layout and that cancel leaves both the settings and the item marking untouched.